Network behaviours get no signal when their creation is complete. The Initialize hook on the Unity component form is never invoked. Subclasses need a reliable moment, after a whole create (including descendant objects) has been made, to run their setup logic.

Right now the creator pushes itself on Context.CreatorStack and, when this is not a descendant create, loops over the ids it reserves. For each object it sets _Initialized and records the id in Context.CreateMap. Nothing ever calls the Initialize hook, so subclasses that override it get no callback. Calling it inside that loop would be too early: descendants created during the same top-level create may not exist yet, and the send/receive handling that follows still has to run.

So I'll capture the id range, from the start id up to Context.NextCreatingId, and record it right after the loop. Once the try completes and CreatorStack is popped, I'll walk that range and call Initialize on each object that casts to NetworkBehaviour, skipping the others. Both bounds start at zero, so nested descendant creates get an empty range and don't initialize twice. If the try throws, nothing is initialized. A test should check that Initialize runs once per behaviour in a whole create, runs after descendants exist, and never runs for nested calls. The component's header comment also needs updating.